Every reconnect of the dxFeed datafeed stacks another copy of our event handlers on the shared dxFeed singleton. After a few reconnects, connection-state changes, reset notifications and market data all get handled several times over, which duplicates ticks and repeats processing. Reconnecting should leave exactly one handler of each kind attached.

Connect_dxFeed starts dxFeedManager.Instance and then subscribes DxFeedEnabler_IsConnectedChanged to IsConnectedChanged. It also subscribes OnBeforeResetSubscription to DataFeed.BeforeReset and OnMarketData to DataFeed.MarketData. The existing comment already admits that each call adds another IsConnectedChanged handler. Because the manager is a singleton that outlives each connection, those subscriptions pile up. Each later connect adds another callback for connection changes, resets and incoming market data.

The simplest fix that still works is to detach each handler right before attaching it. Removing a delegate that was never added is a no-op for .NET events, so the first connect behaves as before. Every later connect ends with exactly one subscription per handler. I prefer this to relying only on a disconnect path to unsubscribe, because a connect that runs without a matching disconnect would still leak handlers. I'll fix the comment so it describes the remove-then-add behaviour. The candle settings and Converter.Init stay as they are.

A test should call Connect_dxFeed twice. It should then raise one MarketData event, one BeforeReset and one connection-change event, and assert that each handler runs exactly once.